The mobile API client's get-default-location and set-default-location calls do not return the user's default location in a usable form. The service sends that location wrapped inside a `locationData` object, but the client reads the response into a model that probably does not match that shape. Callers end up with an empty or incomplete result and cannot reach the actual location. Both calls should return a result that mirrors the service's payload, so callers can get the full location from it. Without this, the default-location feature in the app cannot work.

Today `GetDefaultLocationWithHttpMessagesAsync` and `SetDefaultLocationWithHttpMessagesAsync` both build an `HttpOperationResponse<Models.DefaultLocationResult>`. They read the response content as a string and pass it to `SafeJsonConvert.DeserializeObject<Models.DefaultLocationResult>` with `DeserializationSettings`. A `JsonException` from that step is caught and handled separately. The request building, status checks and tracing around that step are fine. The problem is only the type the body is read into.

The service returns the default location nested under a `locationData` property. I think `DefaultLocationResult` was modelled on a different shape. Newtonsoft quietly ignores members it cannot match, so the result probably comes back with default values rather than failing. That explains why callers see no useful data and get no error. What I need is a small model whose only member is a `Location` marked `[JsonProperty(PropertyName = "locationData")]`, named for what it holds. Both operations then deserialize into it.

I could reshape `DefaultLocationResult` in place instead. But it may be used by other operations or consumers, and that still needs a look before I touch it. A separate type that matches this payload is the less risky choice. It also makes plain that the body is a wrapper, not the location itself. I would rather not flatten the wrapper in the client with custom converters either. Keeping the model a direct mirror of the JSON fits how the rest of these generated-style operations work.

Edge cases: if the user has no default location, the service may send `locationData` as null or leave it out. In that case `LocationData` stays null, and callers must handle that. An empty body comes back as a null result, and a non-JSON body still goes through the existing `JsonException` path unchanged. The set call returns the same wrapper, so both methods must change together.

The change reaches beyond this file. The operation signatures on the `IBrilaRexMobileAPI` interface have to change, and so do the extension methods `GetDefaultLocationAsync` and `SetDefaultLocationAsync`, which return the body. Any app code that reads `DefaultLocationResult` from these calls will need updating, and that is a breaking change for callers. A test should feed a sample payload with a `locationData` object into both operations and check that `LocationData` comes back with its fields filled. Another should check that a payload without `locationData` gives a null `LocationData` rather than an exception.